In AchievementList, some local names don't match what they hold. The GameData achievement data is held in a variable called achievementAttribute. The loops over achievementList call each item "list" when it is a single AchievementElement. The misleading names slow down anyone reading or changing the achievement UI. They should describe their contents, with behaviour left exactly as it is.

RefreshData takes GameData.Instance.achievementData into a local named achievementAttribute and then iterates its headerProperty. The field it reads from is achievementData, so the local should simply carry that name. The refresh and localization methods loop over achievementList with a loop variable called list, yet each iteration yields one AchievementElement, so "element" is accurate. The set loops already use "set", which fits, so I leave them alone. I rename rather than restructure. The loops are one-liners and read clearly once the names are right, so extracting helpers or merging the set and element loops would add churn for no gain.

All of these are method-local names. Serialized fields and public members stay untouched, so Unity inspector data and other callers are unaffected. The early return when achievementList.Count is zero, the deferred Destroy of old children and the instantiation logic are all unchanged. No new test is needed. Compiling, opening the achievement screen and confirming that progress and localization still refresh is enough to show nothing moved.